The metric overview chart control can throw a NullReferenceException when it updates its pause state before a task is attached or before its template parts exist. After the control is disposed, it can also still react to task source events. It should tolerate these states quietly and stop listening to its task source once disposed.

The pause-state update sets IsGlobalPause from IsRealTime combined with !m_task.AutoMove. It dereferences m_task whenever IsRealTime is true, even though a task may not be assigned yet. The same block sets m_horizontalScrollBar.IsEnabled directly, while right next to it m_sfChartContainer is null-checked. So the scroll bar is probably a template part that may not be applied yet. I'll add a null check on m_task inside the global-pause expression, so a missing task means no global pause and local pause can still be offered while live. I'll give the scroll bar the same guard the chart container already has. I'd rather guard than return early from the whole update, because the other state, such as the chart container's movement flag, should still be set.

In Dispose, UnhookSource and UnhookTask run, but nothing detaches our TaskChanged and SourceChanged handlers from m_taskSource. The source would keep the control alive and keep calling back into a disposed control. I'll unsubscribe both when m_taskSource is non-null, before the existing unhook calls. Tests should cover a real-time update with no task, an update before the template is applied, and that raising TaskChanged or SourceChanged after Dispose does nothing.